Several player-side timers and states misbehave when game speed changes. Air refills at the wrong rate when time is sped up or slowed. The air value can drift outside its allowed range. The shield's closing animation never shows. Picking up speed-up or slow-down items repeatedly leaves older "return to normal speed" timers running, so speed snaps back too early. Timings should follow game time once, values should stay in range, and only the latest pickup should count.

WaitForSeconds already runs on scaled time. So HavaDoldurCN's `0.25f * Time.timeScale` applies the scale twice: at 0.75 the refill tick comes sooner than intended, and when sped up it comes later. I'll wait a plain 0.25f, matching the same fix in the accelerometer and menu timers. In Hava_GostergeCN, `hava_deger -= top_yukarıda_hava` can push the value below `hava_minmax.x`. The refill only checks the upper bound. I'll clamp to `hava_minmax.x`..`hava_minmax.y` so the gauge update always gets a valid number. In sav_kapatCN the object is deactivated before `Play("sav_anim_kapat")`, so the animator never runs. Deactivation has to come after the wait.

The speed pickups call `StopCoroutine("NormalHizCN")`, but they start the coroutine with `StartCoroutine(NormalHizCN())`. A string-based stop only cancels coroutines started by name, so the stop does nothing and each new pickup adds another timer. The earliest one then restores normal speed too soon. I could keep a Coroutine handle and stop that instead. Starting by name is simpler, though, and it makes the existing stop call work without adding a field. I'll use it in both the `yavaslat` branch and the speed-up branch. It's worth checking whether anything else starts NormalHizCN by reference. A test should pick up two speed items in a row and confirm speed resets only after the second timer ends, and also confirm air never drops below its minimum.